The battle screen's guild help list has no test showing that it lists fights a guild mate lost. When a member of the player's guild loses a defence, the player should see that opponent in the guild help list, so they can take revenge on the mate's behalf. Add a test that locks this behaviour in, so a regression in the guild help flow is caught.

The test class already covers the revenge list and resuming a fight that was broken off, but nothing drives the guild help button. I want an end-to-end test through the fixture. It creates a second account, "Ryo", with a finished, lost battle record (Result 0) against opponent 900000002. It adds that mate to the guild the server returns from GuildById(1), then boots the player "Jun" into the same guild through the BootToMain callback. The test then taps through the battle menu to the player select screen, waits for its three rows, and taps GuildHelpButton. On the BattleTopControlGuildHelpVer103 list it expects exactly one row, named "Saki". That name is probably the fixture's display name for opponent 900000002, and I should check that before relying on it.

The guild lives on the shared server fixture and outlives the test. So both members are removed in a finally block, so later tests that count guild members or guild help rows are not polluted. Going through the UI rather than calling a server query directly is deliberate, because it checks the whole path from the button tap to the rendered row. The assertion on the row count of 1 also checks that the player's own history and unrelated fights do not show up in the list.